Several tests in the jobs suite pass as long as a key merely appears in the response. The additional-fields check only looks for "fieldId":, and the chat conversation checks only look for "Message":. They would stay green even if the wrong field or message came back. Each test should assert the actual value expected from the seeded data, so that it catches a regression in content and not just in shape.

Right now the additional-fields test posts projectId 1, stateId 6 and consoleType Specialist. It then only asserts that the body contains "fieldId":. The chat conversation test and the chatextend conversation test both stop at "Message":. So any field list or any message satisfies them. The chatextend test at least guards against another session's data with a DoesNotContain on "SessionId":2. I want the assertions to name the exact record. For the fields test that means "fieldId":9 together with "name":"Monitoring tool", so the id and the label are checked as a pair. The conversation checks should expect "El error 809" and "Hola, no me conecta la VPN desde casa". These are probably the seeded messages for those conversations, and I still need to confirm they match the fixture text exactly, accents included.

Matching on full key:value substrings keeps the current Contains style and avoids parsing JSON in the tests. The downside is that it depends on the serializer's spacing staying compact. The status-code assertions and the InvalidSessionId check stay as they are. A related test elsewhere is being tightened the same way, so this fits a broader pass toward value-level assertions.